The player's own profile page is not reliable today. When someone edits their signature and submits it, the signature should be stored and still be there when the profile is opened again. When another player gives this player a charm item, the charm count on the profile should go up, and the giver should appear in the fans ranking reached from the profile. Players rely on this page to see who supports them and to keep the bio they wrote.

The social tests already check other views, such as the ranking tab that lists characters in the server's order. Nothing covers the player's own profile from start to finish, so I am adding a test that drives the real UI against the test server. I log in a second client with TestClient.LogIn and give it two of item 800003 under the server lock. I also record the expected charm, which is the current charm plus 10, read under the same lock. The second client then sends "useItem" targeting our cid and should get back a cbUseItemUp with a single deletion.

On the profile, opened through MainView/Top/PlayerIcon, I wait for Lbl_Charm to equal that number. The value might arrive after the view opens, so the check has to pump rather than read once. Next I type "Hissss" into Btn_Signature, submit, and wait for GamePlayer.Instance.Sign to update. Btn_Fans should open FansRankView, and the giver's name should appear there. Finally I close the profile, reopen it, and check that Lbl_Signature still shows the stored text. That catches a view that shows stale data or does not refresh the label from the player's state.

This probably needs changes elsewhere. The profile should probably read charm from the server's push, not cache it. The submit path should write Sign back. The fans list should be fetched when it opens. These are the spots I still need to check. The test should pin down the charm value, the saved signature, and the giver showing in the fans list.